The equipment panel (Control_dotacions) has two problems. First, its "usos previstos" help link opens the shared RTF help window in a display mode that no longer matches how the rest of the DB-SI screens open that window. It should behave like the other screens: the window stays open until the user closes it. Second, the panel cannot put the stored equipment of the selected element back into its combos. Every equipment combo, on every use panel, should show the selected element's values. Filling them should not set off the per-combo change handling, and the host should be told once that the control changed.

In lkl_usos_previstos_LinkClicked the panel builds a controles.Form_Informacion_Rtf with visualizar_rtf.rtf. It sets the title from message 341 and copies it to Titulo. A comment says the form is then shown modally. The main DB-SI form and Control_crear_recintos are moving to a single mode, visualizar_rtf.ata_que_se_peche, in place of Visualizar_TXT, icontrol and Fixo. This panel should use the same mode so help opens the same way everywhere. The old members may be leaving the enumeration, so I need to check that nothing else still uses visualizar_rtf.rtf. The title and modal handling stay as they are; only the constructor argument changes.

The larger gap is with the combos. Each use group has its own panel, Ccf_P01 through Ccf_P10, and the same piece of equipment appears in several of them. For example, eExtintor_portatil feeds Ccf_P01_01, Ccf_P02_01, Ccf_P07_01 and Ccf_P09_01. The element's data live in _elementos at _posicion_elemento_seleccionado. At present no single routine pushes those fields back into every combo, so after a selection change or a load, the panels can show stale values.

I will write one private routine, Actualizar_datos_dotacion. Inside a With on the selected element, it assigns SelectedIndex for each combo from the matching field: eExtintor_portatil, eAscensor_de_emergencia, eHidrantes_exteriores, eInstalacion_automatica_extincion, eBocas_de_incendio, eColumna_seca, eSistema_deteccion_y_alarma, eSistema_alarma and eSistema_deteccion. I could instead loop over the controls and match them by name. The combos are not named after the fields, though, and the mapping differs from panel to panel. An explicit assignment for each combo is easier to check against the designer.

Each assignment fires SelectedIndexChanged. To stop the handlers writing back into the element partway through, I raise _se_estan_cargando_elementos while filling. I save its previous value first and restore that value afterwards, rather than forcing it to False. That way, a call made during a bulk load does not end the load early. For the same reason I raise Evento_modificouse_o_control only when the flag was not already set, so the host hears about the change once, and not at all during a load.

There are three guards. The routine exits when _elementos is Nothing or the position is negative. It also exits when the position is greater than _num_elementos, which suggests _num_elementos is probably the last valid index rather than a count; that needs a look. Each combo is set only when the stored value is less than its Items.Count, so a combo with fewer choices does not throw and keeps its current selection. I still need to decide where the routine is called, probably on selection change and after loading. I also need to check that the change handlers actually test _se_estan_cargando_elementos.

A test should cover five things. Selecting an element with known field values should set every listed combo to those values, including the duplicated ones. A null array or an out-of-range position should change nothing and raise no event. A value at or beyond a combo's item count should leave that combo as it was. The event should fire once when the flag is clear and not at all when it is set, and the flag should hold its previous value afterwards. Finally, the help link should open with the new mode and the title from message 341.